In the lighting setup before the tree is drawn, the local arrays named for the ambient, diffuse and specular terms are each passed to a different light parameter than their names say. Anyone reading or tuning the lighting is misled. The names should match the parameters they feed, and the rendered lighting should look exactly as it does now.

The code enables GL_LIGHT0 and sets three colour terms from local arrays. light1_ambient holds 0.8 grey but goes to GL_DIFFUSE. light1_diffuse holds full white and goes to GL_SPECULAR. light1_specular holds full white and goes to GL_AMBIENT. The light actually gets a 0.8 diffuse, a white specular and a white ambient term, and nothing in the names tells you that. Another file in this project sets up lighting the same way and has a comment admitting the mismatch, so I am cleaning up both places together.

There are two options: rename the arrays, or keep the names and swap the values to match them. Swapping the values would change the look of the scene. I want no visual change, so I keep every value on the parameter it goes to now. Each array gets the name of that parameter, and I order the calls diffuse, specular, ambient. The light position and the draw call stay the same.

There is no logic to test. The check is that all three GL_LIGHT0 parameters get the same values as before, and that the scene renders the same.